Several write buttons on the device settings form misbehave when a field is left empty. Writing tag, description and date with no date chosen throws straight out of the click handler. So does writing units with no unit chosen, and writing the loop filter with an empty box. Writing the range block or the alarm settings with an empty combo sends some commands to the device before it fails. Each of these should show the usual error box instead and send nothing to the device. A partly applied configuration leaves the transmitter in a state the user did not ask for.

Several handlers on this form do not hold up when an input is missing. WriteTTD_Click reads dpDate.SelectedDate.Value with no guard, so an empty picker throws before either command goes out. That exception leaves the handler because there is no try block. bWriteFilterUA_Click casts tbFilterUA.Value straight to byte, so an empty box probably yields null and the unboxing fails, again with no catch. bWriteSi_Click throws its own "Выберите величину пересчета измеренного давления" exception, but that throw also sits outside any try, so the user never sees the message box the other handlers show.

Two other handlers do have try/catch, but the order inside them is wrong. In the range write, C035_WritePVRangeValue and C034_WritePVDempferValue are sent first. Only after that is cbTransferFunction.SelectedValue converted through Enums.GetValueFromDescription. If that conversion fails, the range and damping are already on the device and the transfer function is not. The alarm handler has the same shape: C208_WriteLoopErrorHighValue goes out before the level combo is read for C100_WritePVAlarmCode. The fix there is to convert every input into a local first and only then send anything. The send order stays the same, and a bad input stops the handler before any write.

For the date I want an explicit check on SelectedDate == null that shows "Выберете дату" in an error box and returns. Wrapping the handler in try/catch would also stop the crash. But the message would then be the framework's text about a nullable with no value, which tells the user nothing. A plain check with a clear prompt is better, and because it comes before C018_WriteTDD, neither C018 nor C017 is sent.

For the filter and the units I follow the pattern the form already uses. Each gets a try/catch that shows ex.Message in a MessageBox titled "Ошибка" and writes an ERROR entry to Log, with its own wording for each handler. In bWriteSi_Click the reads that follow the write (C001, C015, C014) sit outside the try. The catch needs to return, so that the refresh does not run after a failed or skipped units write. The existing throw for SelectedIndex == -1 can stay as it is, now inside the try, so its text reaches the user.

Some edge cases need care. In the range handler, other validations already throw before the writes, such as the scaling-type check, and they keep working. I also need to make sure C221 and C233 come after the new conversion, which they already do. A conversion failure in the alarm handler is now caught before C208 is sent, and the existing comment in the related form describing the old partial-write behaviour has to be rewritten to match. The other form has the same WriteTTD_Click, range, alarm and filter handlers with the same flaws, so it needs the same treatment to keep the two consistent.

Tests should pin down what reaches the device, not just whether anything crashed. With no date chosen, neither C018 nor C017 is sent. With an empty transfer-function combo, none of C035, C034 or C047 is sent. With an empty alarm-level combo, C208 is not sent. With an empty filter box or no unit chosen, nothing is written, an error is logged, and for units the reads after the write do not run. With valid inputs, the commands still go out in the same order as today.